The Harmonogram30 schedule fails to open when a visible workstation has no hall assigned. A storekeeper (a Pracownik with the Magazynier module) with full schedule access and hall limits lifted in the supply settings runs a brigade in a hall, and one of its worker posts has no hall of its own. Opening the schedule for that user, or for the manager above, throws instead of showing the tree. The schedule should open for both. The storekeeper should see the hall-less post under their brigade. A post without a hall should simply add no hall filter option.

When the schedule is prepared, the list of workstations is narrowed by hall. If ZniesOgraniczeniaHal is off, the filter already checks x.Hala != null before reading its Id, so a hall-less post is just dropped. With limits lifted, the else branch compares z.Id against x.Hala.Id and x.Hala2.Id with no null guard. A post with no Hala, or with no Hala2 and a Hala that does not match, throws a null reference inside the HasItem lambda as soon as it is checked. Later, the brigade filter builds one "Cała hala" option per distinct hall from stanowiska.Select(x => x.Hala).DistinctBy(x => x.Id). A null hall there fails on x.Id as well.

A hall is optional on a Stanowisko, and a storekeeper's worker posts are a natural case where it is left empty. So both spots have to accept a null hall. In the lifted-limits filter I'll use Hala?.Id and Hala2?.Id. The comparison then becomes false for a missing hall rather than throwing. That keeps the existing meaning, which is to match on either hall, without adding a separate rule for hall-less posts. In the hall options I'll filter out nulls before DistinctBy, and extend the comment to say a post without a hall adds no option. I don't want a placeholder "no hall" option. It could not be matched by hall anyway, and it would clutter the filter.

One thing I need to confirm is how Kompletacja ends up under Magazyn. With the null-conditional, a hall-less post no longer matches on its own hall in that filter. So its appearance as a child of the brigade probably comes from how child nodes are gathered from the parent's subtree, not from this hall filter. I'll check that path, so the test expectation reflects real behaviour and not an accident.

The test should use the real rights setup, not a manager shortcut. I'll create a Pracownik-role user with the Magazynier module, grant DostepDoHarmonogramow.PelnyDostep, and set ZniesOgraniczeniaHal to true. Under a new manager post, the user gets a brigadier post in brygady.Hala, and that brigade has a worker post with a worker and no hall. Then I'll open Z_Harmonogram30 in a real form for both fx.Kierownik and the storekeeper and call Przygotuj with each user's role.

For the manager it is enough that preparation doesn't throw. For the storekeeper I'll read the f_przydzialy tree and assert that the Magazyn node's children are exactly Kompletacja. The current user must be switched back to fx.Kierownik in a finally, so a failure doesn't leak into other tests. The settings changed here are shared, so whether they need resetting for later tests still needs a look.